On Mono, the startup test harness that answers or closes modal dialogs misbehaves with file dialogs. The file dialog fails when the desktop folder is missing. It also first asks about a folder before showing itself, so a single answer never lands on it. Tests should drive file dialogs under Mono as they do elsewhere, without hanging until a forced close.

Right now `Start` creates the test directory and the default configuration folder, but not the user's desktop folder. Mono's file dialog probably falls back to the desktop, so on a bare test machine that folder may not exist. I'll create it with `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)` next to the other `CreateDirectory` calls. In the timer tick, each new modal form is answered once, synchronously, inside the tick: `answer(f)` runs, or the form is closed. After that the only follow-up is `f.Close()` once its counter passes 25, which the code comments as 5 s.

Two things break on Mono. First, if the answer itself pops up another modal box, that box runs inside the tick handler and never gets its own tick. I'll move the reply into a closure and post it with `f.BeginInvoke`, so the tick returns first. Second, Mono's file dialog asks about a folder first, so the answer hits that question and the file dialog stays open. I'll post the same reply once more when the counter reaches 5 (about 1 s) and keep the forced close past 25. A test should check that an answered file dialog is handled and does not reach the 5 s close.